The settings class in the `My` namespace is hard to read and leans on VB-compatibility helpers that idiomatic C# does not need. The lock object is wrapped in `RuntimeHelpers.GetObjectValue`, the default instance has a redundant double cast, and the `Default` getter guards the one-time shutdown-handler registration with a hand-written `Monitor.Enter`/`Exit` block. This should read as ordinary C#, with the same behaviour: the auto-save handler is still attached once, under a lock.

Right now `MySettings` initialises `addedHandlerLockObject` through `RuntimeHelpers.GetObjectValue(new object())`, which is a no-op for a plain reference object. The `defaultInstance` field casts the result of `SettingsBase.Synchronized` to `object` and then to `MySettings`. The `Default` getter copies the lock object into a local and calls `ObjectFlowControl.CheckForSyncLockOnValueType` on it, a check that cannot fail for an `object` field. It then enters the monitor with a `sync` flag and releases it in a `finally`. All of this is exactly what C#'s `lock` statement does. So I can use `new object()` directly, cast once to `MySettings`, and write `lock (addedHandlerLockObject)` around the existing double-checked test of `addedHandler`. Doing that leaves `System.Runtime.CompilerServices` and `Microsoft.VisualBasic.CompilerServices` unused, so those usings go. `Microsoft.VisualBasic` stays, since I have not checked whether anything else in the file needs it.

The double-checked pattern itself stays as it is. The outer `if (!addedHandler)`, the inner re-check, and then subscribing `AutoSaveSettings` to `MyProject.Application.Shutdown` before setting the flag all keep their current order. The same cleanup probably belongs in the sibling files: the resources accessor's temporary variable and the form's `checked` loop bounds and `(short)` casts. A test should confirm that repeated or concurrent access to `Default` registers `AutoSaveSettings` only once and always returns the same synchronized instance.